Several test classes carry their own private copies of the same small helpers. One builds a selection or content view and binds it to a presenter for a given feature id. Another reads the option name the print ticket holds for a feature. One test spells out the full ticket path inline instead. These copies drift apart and make each test noisier. I want the shared test support to offer these operations once, so every test class reads the same way.

Today one test class has private Present<T>, PresentContent and Option helpers. Another has its own Present<T> that constructs a SelectionView<T> and calls FeatureStackFactory.CreatePresenter by hand, plus a Selected helper. A preset test writes out the "/%psf%PrintTicket/%psf%Feature[@name='…']/%psf%Option/@name" XPath directly against PrintSchemaCore.GetTicketData. All of these do the same two things. I'll put the view binding on the test doubles themselves, as a static Of(FeatureStackId) on both SelectionView<T> and ContentView. Each constructs the view, hands it to FeatureStackFactory.CreatePresenter, and returns it. The ticket lookup goes on the Xml helper as TicketOption(feature), since Xml already assembles the ticket and capability fragments. I'm choosing factories on the view types over a shared base test class because call sites then read naturally, as SelectionView<BaseData>.Of(...), with no inheritance forced on the test classes.

Afterwards, every call site moves to the shared versions and the private helpers go away. The second class keeps its own Present<T>, because it also seeds the ticket and capabilities, but it ends in SelectionView<T>.Of(id). Its PrintSchema using becomes unused and can be dropped. The tests need no new assertions. Behaviour stays identical, so the existing expectations on selected option ids and ticket values are what pin the refactor down.